The test project sets up its shared temporary config folder as a side effect: each test class must remember to call an init method first, and the folder is only removed when the process exits, which is fragile. Serial execution is forced by an assembly-wide switch. I want the folder (which also holds the local clientdb.dll) set up once before any test runs and removed after all of them finish. The tests must still run one at a time, because the realtime-channel client and AppConfigHelper are process-wide singletons.

Today `TestEnv` has a static constructor that creates a GUID-named folder under the temp path, points `ConfigFileHelper.Folder` at it, and hooks `AppDomain.CurrentDomain.ProcessExit` to delete it. The constructor runs only when something touches `TestEnv`. That is why `TestEnv.Init()` is an empty method that `MqTransportTests` and the node/platform harness call. A test that forgets the call can run against the wrong config folder. Cleanup depends on the runner raising ProcessExit, which is probably not reliable. I would rather use xUnit's own lifecycle: a `ConfigFolderFixture` that creates the folder and sets `ConfigFileHelper.Folder` in its constructor and deletes it in `Dispose`. A `[CollectionDefinition("net")]` class shares it as an `ICollectionFixture`. xUnit builds the fixture before the first test in the collection and disposes it after the last. Deletion still swallows `IOException`, since clientdb.dll may still be locked.

Because tests in one collection already run one after another, I drop the assembly-level `DisableTestParallelization`. The catch is that every test class touching the singletons must now carry `[Collection("net")]`. A class left without it would run in parallel again and would not get the folder set. So I add the attribute to `MqTransportTests` and the other classes, and remove every `TestEnv.Init()` call. `TestEnv` keeps only its path helpers. A good check is that `ConfigFileHelper.Folder` points at the fixture's folder inside any test, and that the folder is gone once the run ends.